The Bridgit host abstraction for the finished-report designer only covers part of what Bridgit needs. Saving a report and the async context-preparation and candidate-generation steps cannot be reached through it. Bridgit should drive these through the host interface, not the concrete reporting form.

Today `IFinishedReportDesignerBridgitHost` exposes synchronous calls such as `CaptureContext`. `FinishedReporting` has async methods for preparing designer context and generating a design candidate, and they carry `Implements` clauses naming the interface. The interface does not declare them, so those clauses have nothing to bind to. The save flow has the same gap: there is no host-level step to drop stale subreports before the report is written, or to clear the change flags afterwards. I add these members to the interface rather than have Bridgit cast to the concrete form, which would tie it to one host.

Because the interface is `Friend`, I also narrow the two async methods in `FinishedReporting` from `Public` to `Friend`. That keeps them from widening the class's public surface. While there, candidate generation switches to calling `CreateFinishedDesignerCandidateOnUi`. The save pair still needs an implementation on the form, and its ordering (prepare, write, complete) has to be checked in the callers. A test should pin down that order. It should also check that the context call returns Nothing when no context can be captured.